The component constructors for reactors, shield generators, warp drives, nuclear devices and others fill in their stats through a small helper function declared inside the constructor. Our build needs to accept these classes without that construct, and the long positional calls (eight mostly-float arguments per type) are hard to review: it is easy to swap, say, temperature and heat without noticing. Please rewrite the per-type setup so every stat is set explicitly by name. Every type must keep exactly the name, description, numbers and price it has today.

Right now the PLReactor constructor sets SubType, Level and isActive, then declares a local function Set that takes name, description, output, max temperature, heat, emergency cooldown, signature and price, and assigns them to Name, Desc, EnergyOutputMax, TempMax, HeatOutput, EmergencyCooldownTime, EnergySignatureAmt and m_MarketPrice. Each case of the switch over EReactorType makes one Set call, and the default case falls back to the standard "CU Fusion Reactor". After the switch, OriginalEnergyOutputMax is copied from EnergyOutputMax.

There are two problems with this. First, local functions inside a constructor are a newer language feature, and the build for these component classes probably needs to work without them. The same helper pattern appears in PLShieldGenerator, PLWarpDrive and PLNuclearDevice, so the fix has to be applied consistently across all of them. Second, the calls are purely positional. A line like 20000f, 2000f, 1f, 15f, 8f, 4000 says nothing about which value is the temperature cap and which is the cooldown. A transposed pair would compile and quietly change game balance.

The code itself suggests another option: move Set out into a private instance method. That removes the local-function dependency but keeps the positional ambiguity. A method with a generic name like Set on a component class could also clash with or be confused with members of base classes such as PLShipComponent or PLPoweredShipComponent, which I would still need to check for each class. The most direct approach is to write the eight assignments out in each case. It is more verbose, but every value sits next to the field it lands in, each case reads on its own, and no helper is involved at all. I'm accepting the extra length for the clarity.

The main risk is transcription. Every literal must carry over exactly, including float suffixes and the integer price. Examples are HeatOutput 1.05f for Null Point Reactor B, 0.7f for the Ancient Reactor, and 12000 versus 11000 for the PF Antimatter and ThermoCore prices. The default branch must still assign all eight fields so unknown subtypes get complete stats. Because OriginalEnergyOutputMax is still set after the switch from EnergyOutputMax, it stays correct as long as every branch, including the default, assigns EnergyOutputMax. In the nuclear device the existing code uses explicit this. qualifiers, and I'll keep that style there rather than mixing styles within one file.

Beyond the reactor, the shield generator, warp drive and nuclear device constructors need the same treatment, and I should search for any other component constructor that declares a nested Set. Each of those has its own field set: m_Max, m_ChargeRateMax and the quantum-shield threshold for shields; ChargeSpeed, WarpRange and NumberOfChargingNodes for warp drives. Each needs the same care with values.

A test should construct every enum value of each component type and compare the resulting Name, Desc, and every stat and price field against a table of the current values. The test should also check that OriginalEnergyOutputMax equals EnergyOutputMax for reactors, and that an out-of-range subtype yields the default "CU Fusion Reactor" with 18000 output and price 3000. Running that comparison before and after the rewrite is the simplest way to show nothing drifted.